The school-information settings screen (学校情報の設定) no longer builds against the current shared libraries. It still uses the old names for the cache, the logic class ID, and the term and term-system codes. It also imports namespaces it doesn't use. The other settings screens are being brought up to date in the same pass. I want this screen to compile again and to keep working exactly as before. That means the same loading, the same term-date checks, the same save and cache refresh, and the same wizard hand-off. The settings project needs to build so its jobs can be tested end to end.

Right now the screen builds its logic with `new SetteiGakkoLogic(BLCLSID.SettingGakko)` and reads and writes `_hanamaruCache`. It compares term codes and the term-system option against `enmGakki.Gakki1`…`Gakki7` and `enmGakkisei.SangakkiSei`. Its constructor sets `_useCacheModeType = CACHE_MODE_TYPE.NONE`. The shared side now exposes these under different names: `BLCLSID.SetteiGakkoLogic`, `_quatetoCache`, `GAKKI_TYPE.GAKKI_n` and `GAKKISEI_TYPE.GAKKI_TYPE_3`. The sibling screens are moving the same way, for example `BLCLSID.SetteiJidoLogic` and `BLCLSID.LeftNaviLogic`, so this file simply fails to compile.

I'll rename each reference directly rather than add aliases or a compatibility shim. The other screens already switch to the new names outright. A forwarding layer would only keep two vocabularies alive. The replacements are one-to-one. The `>=`/`<=` bounds on term codes stay exactly as they are; only the names of the endpoints change. The `(Int16)` and `(int)` casts stay too, so the arithmetic on `cnt` and `GAKKI_CD` is untouched. That matters for the validation chain. Each term must start strictly after the previous term's `to`, and `buf >= from` rejects a start on the same day as the previous end. The control lookups like `"udtGakkiFrom" + cnt` still depend on the numeric codes, so those codes must keep their values.

The one place without a clean counterpart is the two-term holiday loop, which ran from `enmGakki.Gakki6` to `Gakki7`. I don't expect `GAKKI_TYPE` to carry members for those codes, and I still need to confirm that. So I'll write the range as plain 6 to 7. The loop covers the same two codes, and `buf` is still reset to 1900-01-01 before it, so the first holiday isn't chained to the end of the second term.

The cache mode changes from `NONE` to `CONFIG`. The other settings screens move to `CONFIG` from `NOT_LOAD` and `USE_MEMORY` in the same pass. That suggests the old mode values are being folded together. This screen reads `_quatetoCache.AppConfigInfo.HYOTEI_STAGE_CD` and refreshes `AppConfigInfo`, `GakkiSettingData` and, after a term reset, `TestSettingData` from `_dcOfConfig`, so `CONFIG` fits what it touches. I should still check how the base class treats `CONFIG` on entry, because loading could differ from what `NONE` did.

I'll drop the usings for `quateto.Common.Common.Utils`, `zaltaZo.Event`, `zaltaZo.Common.Resources`, `zaltaZo.Common.Exceptions` and `quateto.Common.Controls.SubForm`. Nothing in the file uses them, and some of them probably no longer exist. The wizard path keeps the same order. The constructor clears `IsWizardNextPage`, and only a successful save sets `GakkiseiCd` and sets `IsWizardNextPage` and `IsValidate` back to true. Those lines only change which cache field they reference. The transaction variable `hanamaruDataTransaction` is local, so I leave it alone. Other files still moving off the old names need the same treatment before the solution builds.

A test should construct `SetteiGakkoLogic` with `BLCLSID.SetteiGakkoLogic` and load the school data. It should change the school name and `GAKKO_GAKKISEI_CD`, save inside a `TransactionScope`, and read the values back. It should also pin down the term-date rule at its boundary: a term that starts on the previous term's end date is rejected, and one that starts the next day is accepted. Finally, it should check that after a save the cached term settings match what was stored.